The updater has the download location for NB.zip, NaszBank.exe and MAP_file_version.txt written into the code, so moving the files to another server means rebuilding and redistributing the tool. The download address should come from the application's configuration instead. While at it, the fallback install folder is fragile. When the registry has no entry, it depends on an environment variable that may not expand on every system. File paths are also built by gluing on backslashes, which yields doubled separators. Paths should be built cleanly and the fallback should always resolve to a real folder.

Right now the form reads the install folder of Nasz Bank from the registry key under WOW6432Node. When that comes back empty, it expands "%ProgramFiles(x86)%" and appends a "\NaszBank\" suffix. The three downloads (NB.zip, NaszBank.exe and MAP_file_version.txt) each use a full literal URI in the form. Every local file path is made by concatenating PathOld or PathNew with a string that starts with a backslash. That includes the zip, setup.exe, the core folder, the version map and the installed executable.

The address is the main need. Since it is repeated in three places, pointing the updater at another server needs a code edit in each spot and a new build. I want one value read from the app settings and held as a static on WelvaNex next to PathOld and PathNew, so every download builds its URI from the same base plus the file name. The config file then needs a matching key in appSettings, and I still have to check that it is actually added and deployed with the executable. I'm keeping concatenation for the URI rather than using Uri's relative constructor. That means the configured value must end with a slash, which is worth noting wherever the setting is documented. If the key is missing, the static is null and the URI becomes just the file name, which the Uri constructor rejects. That is a loud failure rather than a silent wrong download, but it should probably get a clearer message later.

For the fallback folder, ExpandEnvironmentVariables leaves the token unexpanded when the variable does not exist. That is probably the case on a 32-bit Windows, where PathOld would become a literal garbage path. Environment.GetFolderPath with ProgramFilesX86 is the framework's own way to ask for that folder, and it returns an empty string when it can't resolve one. In that case I fall back to Application.StartupPath so there is always a usable directory. I keep the trailing separator on PathOld because it is shown in lbl_NB_Path and passed to UtworzKatalog as before.

That trailing separator is exactly why the backslash joins are wrong. PathOld ends with a separator, so adding "\NaszBank.exe" doubles it. Windows tolerates that, but it is untidy and easy to break. Path.Combine handles both cases, with or without a trailing separator, so I use it everywhere a file or subfolder name is joined onto PathOld or PathNew. That covers the setup in the constructor, both download handlers, the version check, Instaluj and WypakujZipa. It changes how the strings are formed, not which files are touched.

One thing to watch is that Path.Combine discards the first argument if the second is rooted. All the names I pass are plain relative names like "core" or "NB.zip", so that doesn't apply. The registry value for PathOld may or may not end in a separator, and Path.Combine copes with both, which the old code did not.

A test should pin down that every download URI is the configured base followed by the exact file name, and that a missing setting fails early. It should also check that joined paths contain no doubled separator whether or not PathOld ends with one. Finally, with no registry entry, PathOld should resolve to a Program Files NaszBank folder or the startup folder, always ending with a separator.